Querying the scene menu controller too early, before its scene maps are set up, throws a null reference error. Asking which groups contain some scenes, whether scenes are loaded, or for a scene's root node should instead give a plain "not found" answer.

Right now `GroupIDsForScenes` walks the `sceneGroupMap` field directly, while `ScenesLoaded` and `SceneRootNode` call `rootNodeMap.ContainsKey` with no check. If another object calls these before the controller has filled those maps, probably from its own startup code, the field is still null and the call throws. For the group lookup, I switch to the `SceneGroupMap` accessor. It probably builds or returns the map on demand, though I still need to confirm that it never hands back null. For the root node map, I add a local null guard. A missing map then means "not loaded", so `ScenesLoaded` returns false and `SceneRootNode` returns null. Building `rootNodeMap` eagerly would change when scenes get registered. The guard keeps the fix contained to these lookups.

One edge case: `ScenesLoaded` with an empty names array still returns true even when the map is null, because the loop never runs. A test should call all three methods before initialization and check that none of them throws. It should also check that `ScenesLoaded` returns false for a non-empty array and that `SceneRootNode` returns null.